The daily log files end up in the wrong place or cannot be written in some deployments. The log folder is worked out from the assembly's code base URI by string stripping, and that breaks for UNC paths, paths with spaces or escaped characters, and non-Windows separators. Logs should always go in the folder that actually holds the assembly.

Right now `_path` takes `GetName().CodeBase`, runs `Path.GetDirectoryName` on it, appends a backslash, and then strips a literal `file:\` prefix. CodeBase is a URI, so this only works by luck. Network shares give a different prefix, and characters such as spaces can come through percent-escaped, so the folder string is wrong. The file path is then built with a hard-coded backslash on top of the one `_path` already ends with, which produces a doubled separator. I'll use `Assembly.Location`, which is already a plain file-system path, take its directory, and build the file name with `Path.Combine` instead of formatting separators by hand. That removes the trailing-backslash convention, so anything else that concatenates onto `_path` probably needs a look. The fallback path already uses `Path.Combine`.

The name format must stay the same: `log{nameAdd}_{yyyyMMdd}.txt`. I'm swapping the format placeholders, so I have to keep the date and nameAdd in the right slots. A test should check that, for nameAdd "X", the file is `logX_<date>.txt` in the assembly's directory with no doubled separator. One edge case still needs checking: `Location` is empty for assemblies loaded from bytes.